The NLCommPipe timeout values (100, 100, 400, 50) and other communication defaults are written as bare numbers in many places, such as the NLCommPipe constructor defaults and every sequence manager that builds a pipe. The values should be named and defined once, so a tuning change lands everywhere and callers cannot drift apart.

In this sequence manager, both the broadcast tunnel pipe (RPProxyBroadcastTunnel) and the sub-tunnel pipe (RemoteProgrammingSubTunnel) are built with the literals 100, 100, 400, 50. These are the broadcast timeout, default timeout, additional ack timeout and broadcast poll timer, in that order. The NLCommPipe constructor defaults repeat the same four numbers, and so do the RP pipe assemblers for normal and update ops. Nothing ties them together, so editing one copy quietly changes only that one path. I am replacing each with a named constant in the shared Constants class (BRDCAST_TIMEOUT, DEFAULT_TIMEOUT, ADDITIONAL_ACK_TIMEOUT, BRDCAST_POLL_TIMER) and using those names for the NLCommPipe parameter defaults too.

I could drop the arguments and let the constructor defaults apply. Passing the constants explicitly keeps the intent visible at each call site. The defaults must be compile-time consts so they can serve as C# optional parameter values. The values have to stay at 100, 100, 400 and 50 so behaviour does not change. A test should check that the constants keep those values and that NLCommPipe still hands them to Xnl.SetTimer in OpenPort.